In QuestStageSelect, the name `num` is used for three unrelated things. It is the running count of filled QuestInfo slots. It is the index in the two loops that find the highest quest ID for event and normal areas. It is also the stage number used to locate the "Stage_" objects. Readers keep having to work out which meaning applies where. I want each of these given a name that says what it holds. Behaviour must stay exactly the same, including which stage objects get found and how the QuestInfo array fills.

Right now `num` plays three roles in this class. In the first method it starts at 0 and tracks how many QuestInfo entries have been written into `questInfo`, which is sized to `dicL_StageStatus.Count`. Writes happen only while `questInfo.Length > num`. A match past that point breaks out of the inner loop without incrementing, and a successful write increments it and then breaks. Later, two separate `for` loops each declare their own `num` to scan `m_event_quest_list` and `m_quest_list` for the largest EVENT_QUEST_ID or QUEST_ID. A third loop runs `num` from `sum` to `maxQuestId` inclusive and uses it both to detect the EX stage and to build the "Stage_" + num object name.

The problem is only readability. A bare `num` hides whether the value is a count, an index or a stage number, and the comments already struggle to explain the array guard in terms of it. No behaviour is wrong, so I'm not changing any logic.

My plan is to name each use by its role. The counter becomes `questInfoCount`, since it is the number of filled slots and also the next slot to write. The two max-ID scans become `i`, because they are plain indices into a list and the outer stage-status loop already uses `i` in the same way. The stage loop becomes `questNumber`, because its value is compared with `maxQuestId` and goes into the object name. I considered using one descriptive name for everything. That would keep the same confusion, just under a longer word.

Scoping needs checking. The two max-ID loops are in separate blocks, so reusing `i` there is fine. I should still confirm that no enclosing `i` is in scope at those points, because C# rejects a local that shadows an outer one. The same goes for `questNumber` and `questInfoCount`: neither may collide with an existing local or field. The comment about leaving the inner loop "without advancing num" also needs to name the new counter, so it doesn't go stale.

Edge cases all stay as they are. The full-array guard still breaks before the increment. The stage loop still includes `maxQuestId`, so the EX branch still triggers on the last iteration for non-event quests. String concatenation with the renamed integer produces the same "Stage_" names. Nothing outside this class should refer to these locals, because they are method-scoped. Even so, a quick search for leftover `num` references in the file is worth doing after the rename.

For verification there is no new behaviour to cover, so a test should pin down the existing behaviour. It should check three things. First, when more detail rows match than `dicL_StageStatus.Count` allows, exactly that many QuestInfo slots are filled, and unmatched slots stay null. Second, `maxQuestId` comes out as the true maximum for event areas, while for normal areas the computed maximum is overwritten. Third, for a normal area the stage loop looks up "Stage_" plus each number from `sum` below `maxQuestId`, and "Stage_EX" for the maximum itself.